The calibration and scaling code in this class is hard to follow because its local variables have cryptic or misleading names: single letters for lists, segments and loop items, a generic "num" used for different things in different methods, an underscored local that reads like a field, and "idx"-style names for token positions. Anyone maintaining the sorting, midpoint insertion, parsing, interpolation or wheel-speed rescaling logic has to decode each name first. I want these locals renamed to say what they hold, with no change in behaviour, output format or parsing rules.

The methods here work with calibration points, parsed tokens and linear segments, but the locals do not say so. In the method that builds `_calib` from the `pX` list, `num` is the number of calibration points, plus one extra slot when `InputSignType` is `SignBit`. In the sorting and cleanup method, `num` is again `_calib.Length`, `p` is the working list copied from `_calib`, and `ip` is the value returned by `GetIntermediateInteger` for neighbouring inputs more than `Int16.MaxValue` apart. In the parser, `_max_idx` holds the point-pair count from token 5. Its leading underscore makes it look like one of the class fields such as `_min`, `_max` or `_factorA`. Next to it, `idx` is the current token position, `max_idx_loc` is the number of tokens the line must have, and `num` is the out value from the `_getVar` lookup. The interpolation methods call each segment `l`, the ToString loop calls each point `v`, and `RescaleWheelSpeed` calls the circumference units `cut`.

The fix is renaming only. I will use `pointCount` wherever the value really is a count of calibration points: both former `num`s and `_max_idx`. The list becomes `points` and the inserted point `midpoint`. In the parser, `tokenIndex` and `tokenCount` tell the cursor apart from the required length, and `variableValue` is the resolved variable. Segments become `segment`, the foreach item `point`, and `cut` becomes `circumferenceUnits`. I could also pull the duplicated segment search shared by the two interpolation methods into a helper, or swap the hand-written bubble sort for a library sort. Both would change control flow, which makes the work harder to review as behaviour-neutral. So I am leaving the structure, the comments and the arithmetic exactly as they are.

Most of the risk is in name collisions and in missing a use. Each new name must not shadow a field or another local in the same method. I need to check that the class has no member called `points`, `point`, `segment`, `pointCount` or `tokenCount`. In the sorting method, `i`, `j` and `temp` stay, and `pointCount` must not clash with them. The parser's `out` arguments have to change together with their declarations. `tokenIndex` has to be replaced in every place it appears: its declaration, the `tokenCount` computation, the `In` and `Out` parses, both `_getVar` calls, the increment by two, the `tokenIndex < tokenCount` check, and the two `TryParse` calls for `_factorA` and `_factorB`. If one old name survives, it either fails to compile or quietly points at something else, and the compiler only catches the first case.

Some edge behaviour has to stay exactly as it is. The `SignBit` extra point is still written at index `pointCount - 1`, with input `1 << (bitCount - 1)` and output 0. Duplicate removal still runs only while the list has more than two points, and it steps back one index after each removal. A midpoint is still inserted only when its input is below `INFIN`. The parser still rejects a point count of zero or less. It still requires `tokenCount` tokens, with two extra for non-`AXPlusB` types. The interpolation methods still throw for a single-point scaling, because the loop has no segments to check.

No other files should need changes. These are all locals, so callers and the serialized format are untouched. I should still search the file for any leftover short name in a comment that refers to the old identifier.

Tests should confirm that nothing changed. Parsing a scaling line and calling ToString should give back the same text. Malformed lines should still return false: too few tokens, a zero count, or non-numeric factors. Building a scaling with `SignBit` should still add the extra point. Sorting and cleanup should still remove duplicates without going below two points, and should still insert a midpoint for wide gaps. Forward and inverse interpolation should return the same values inside, below and above the calibrated range, and wheel-speed rescaling should behave the same for millimetre and inch circumferences.